When a movie's critics are fetched in small pages, the pages don't match the full list. People who only left a category note, such as a comedy rating, can be missing from some pages, and another critic can show up twice in their place. Paging through one critic at a time should give exactly the same people, in the same order, as asking for the whole list at once.

The builder first collects user ids from the film's written critics. It adds the authors of local category notes only when `userIds.Count < start + offset`, and it adds ids from actors' roles under the same check. Only after that does it load the users and order the merged set. So the set being ordered depends on the page being asked for. Take three written critics and one category-note author with pages of one. At start 2 the count is already 3, so the note author is never added, and the third slot goes to whoever sorts there among the three. At start 3 the author is added, the order shifts, and a critic who was already returned comes back. The early cutoff is wrong because the ordering happens after the merge. No threshold on the count alone can be correct.

I'll add both extra sources every time, so every page is cut from the same ordered list. That costs two extra finder calls and a larger user lookup on early pages, which seems acceptable. The test needs a film with three written critics, one without a comment, plus a comedy note by a fourth user saved through `IMovieUpdater`. It should assert that the full list and four single-item pages give the same ids in the same order.